When a new user login's settings are copied from an existing actor, the enabled/access-control state is not carried over the way the model expects. The copied login's enabled state should set the model's access-control flag, so the new user ends up with consistent access settings.

In the copy-from-actor path, the code loads a UserLogin for copyFromActorId and, when Load returns Status.Ok, copies IsEnabled, Restriction, RestrictionActivity, RestrictionBureauIds and probably more onto UserLogin. IsEnabled goes straight onto UserLogin.IsEnabled, while the model also exposes a HasAccessControl property. My guess is that HasAccessControl is the model's own view of the enabled state, with a setter that writes UserLogin.IsEnabled and also updates related state such as the access-control UI state or other dependent fields. If so, the direct assignment skips that logic, and the model ends up inconsistent with what it would be if a user toggled the setting.

I'll assign copyFromUserLogin.IsEnabled to HasAccessControl and leave the restriction fields on UserLogin as they are. I still need to check that the HasAccessControl setter really writes UserLogin.IsEnabled, so nothing is lost. A test should copy from an actor whose login is enabled and from one whose login is disabled, and check both HasAccessControl and UserLogin.IsEnabled on the new model.